When the player runs off Windows, the routine that forwards mouse messages to the Silverlight window still works out coordinate offsets and modifier-key flags before giving up. On those platforms it should do nothing at all, so no Windows-specific work runs where it cannot be used.

PostMouseMessageToSilverlight computes xOffset from _containerWindow.Left minus _window.Left, and a matching yOffset. It then builds up wParam, adding flags such as MK_SHIFT. Only after all that does it check Utils.IsRunningOnWindows and return, right before the NativeMethods.PostMessage call. So on other platforms the whole body runs and its result is thrown away. The key-state checks that set the modifier flags probably rely on Windows-only calls, which could misbehave off Windows. I'm moving the guard to the very top of the method so nothing runs off Windows. I'm keeping it inside this method rather than at each caller, because the method owns the PostMessage dependency.

The old comment near the lParam packing mentions the Windows-only limit. I'm moving that remark up with the guard so each comment sits next to the code it describes. On Windows nothing changes: the same offsets, wParam and lParam are passed to PostMessage. A test should check two things. Off Windows, the method returns without posting anything and without reading window positions. On Windows, x = 5 with a 10-pixel offset is still sent as 15, and the y value still goes in the high word.